The IStats test 04 checks the result of PrepareAdditionalParams for app_name, game_name and game_version. If any of those keys is missing, the test throws instead of reporting a failure, so the run is left without a result. A missing key should be reported as a FAILED result.

Right now the condition tests finalParams["app_name"] != null and does the same for the other two keys. On a Dictionary, the indexer throws KeyNotFoundException when the key is absent, so that null check never does its job. A missing key escapes as an exception, and neither TestComplete PASSED nor FAILED is ever called. The fix is to guard each lookup with ContainsKey before the string cast and comparison. Because of short-circuit evaluation, an absent key then drops into the else branch that reports the failure. TryGetValue would also work, but that would mean restructuring the whole chained condition. ContainsKey keeps the existing shape. A key that is present but holds null now gets past the guard, but the cast and comparison still fail it.

This mirrors the companion change in HighscoresSpec, where entry.Validate() gets wrapped so that its exception turns into a FAILED result.